The scene builders duplicate their own helpers. The level scenes and the garage scenes each have a private scale-tween helper and a private progress-bar helper. The two tween helpers differ only in their signatures and defaults, and the two bar helpers differ only in whether they create the object themselves. The level scenes also have a `LevelScene` method that only forwards to `BuildLevelScene`. I want one shared tween builder and one shared bar builder that every scene uses, and the forwarding method gone. The scenes that come out must be exactly the same as now, so that a tween or bar fix lands in one place.

Right now the level scenes define `Tween(go, id, start, target, hide)`. It adds a `UITween` of type `uiScale` with 0.3 second show and hide times and scales `Vector3.one` by each of the three values. The garage scenes have their own `Tween(go, id, from = 0)`, which does the same but fixes target at one and hide at zero. For bars, the level scenes have `Bar(go, image)`, which adds a `ProcessBar` to an existing object and uses the given image or adds an `Image`. The garage scenes have `Bar(name, parent)`, which creates the object through `Build.Add` and always adds an `Image`. That is two copies of the same logic, already drifting apart in their signatures. `Build` is the shared construction class every scene file already calls, so both helpers belong there.

For the tween, I'll put one method on `Build` with defaults start 0, target 1 and hide 0. That merges both existing forms. The garage calls with only an id, or with an id and a start such as 0.8, keep their meaning. The level calls can drop trailing arguments that equal the defaults. `Tween(run, "GameRun", 1, 1, 0)` becomes start 1 only. The pause, game-over and game-over-buttons tweens, all 0, 1, 0, need just the id. "ForceLevelSelect" keeps 1 and 1.3. The star, stunt and break text tweens use hide 1, which is not the default, so they keep all three numbers. I have to check each shortened call against the old values so that no scale changes silently. `Build` also needs to import the namespace `UITween` lives in, probably `milaTor.Widget`.

For the bar, I'll take the level form, which works on an existing object and takes an optional slot image, because it covers both uses. The garage callers pass `Build.Object(name, parent)` first. This relies on `Build.Object` giving the same kind of object `Build.Add` gave before. I think it does, since `Add` probably creates an object and adds the component, but it is worth confirming. The level steer meter call, which passed null explicitly, can drop that argument. The NOS bar still passes its value image.

The `LevelScene` / `BuildLevelScene` split adds nothing. `LevelScene` only called `BuildLevelScene`, and `TutorialScene` called `BuildLevelScene` directly. I'll fold the body into `LevelScene` and have `TutorialScene` call it. The scene table near the top of the file presumably refers to `LevelScene` by name, so that entry stays valid. Anything else that names `BuildLevelScene` needs a look.

There is one edge case with null. The `??` on a Unity `Image` uses C# null, not Unity's overloaded null. That is the same behaviour as the level helper today, so nothing changes. The garage bars always went through a fresh object, so they get a new `Image` as before. Component order on each object is also the same: the `ProcessBar` is added before its `Image`, as in both old helpers.

A test should build the level, tutorial and garage scenes and check the results. Every `UITween` should have the same name, start, target and hide scales, and the same 0.3 second times as before, with special care for the start-1 "GameRun" tween, the 1.3 target on "ForceLevelSelect" and the hide-1 text tweens. Every `ProcessBar` should have a non-null `slotImage` on the expected object, and the NOS bar's slot should still be "NosValue". The tutorial scene should still contain the full level layout plus its three cubes.